Calling am_Stratum.Event with a dictionary of attributes throws as soon as one value is not a string, such as a number. That pair is lost, and so is every pair after it. Non-string values should be reported as text, written the same way whatever the device's locale.

Right now the dictionary overload of Event loops over the pairs and casts each value straight to string. A boxed double or int makes that cast throw InvalidCastException in the middle of the loop. The pairs already sent stay sent, but the one that failed and all the ones after it never leave, and the exception goes up to the caller. The doc comment even admits that a non-string value throws. I want each value turned into text instead. I use Convert.ToString with CultureInfo.InvariantCulture rather than ToString() so that 2.5 is sent as "2.5" and not "2,5" on a comma-decimal locale. It also returns an empty string for null instead of throwing the way ToString() would.

The comment needs updating to match. A test should send a dictionary holding a double followed by a string. It should check that a report for the string pair still arrives and that the number is reported as "2.5".